The spawner tests hard-code the number of zones (4), the spots per zone (3) and the count of indexed config values (18). If the game's layout or config ever grows, these tests break or quietly check the wrong thing. They should follow the game's own definitions.

In this test, after the level's own plan has run, I check that the spawned creatures cover every zone and every spot. I do that by comparing the distinct Zone and Location values against the literals 4 and 3. The comment still talks about "four zones and three spots". The meaning is "all zones" and "all locations per zone", so I want the counts to come from Zone.NB_ZONES, cast to int, and from Spawnable.LOCATIONS_PER_ZONE. That way the assertion tracks the model if either count changes. I don't want to compute the expected values from the spawned list itself, because then the assertion would prove nothing.

The same magic numbers show up in other tests. One loop walks over zones up to 4. The interpolation test uses index 18, one past the last indexed value, to check that an out-of-range index reads back as 0. Those places should use the same constants, NbIndexedVals for the sentinel. The test's intent stays the same: the plan must spread creatures over every zone and every location. The comment could probably be reworded too.